The vehicle selection screen no longer compiles against the current gameplay, audio, engine and data-access code. The game-mode enum, the audio flow types and the selection validation methods have been renamed. Game time has a different numeric type. The network signal and emote sound helpers take more arguments than the screen passes. Sibling UI screens have already been moved to the new names. This screen needs the same treatment so the project builds again. Behaviour must not change: race detection, local player counts, the countdown label, hover and lock validation, and the hello emote should all work as before.

The screen still uses names that are gone. It opens and closes its audio flow with FlowType.UI_SWAP_VEHICLE and FlowType.UI_SIGN_IN. It treats EGameMode.Circuit as the race mode, both for m_isRace and for the local-lobby branch that sets m_numPlayers to EConstants.MaxVehiclesRace. It marks hover and lock with ValidationMethod.Unset and ValidationMethod.Pending. The other UI files changing alongside it already test EGameMode.Race where they used Scramble, SINGLE_PLAYER or Single. So Race is the single race mode now, and Circuit should map to it here as well.

For the audio flows, the old mapping is clear. During ELevelFlowState.VehicleSelection, which is the pre-match pick, the screen used UI_SWAP_VEHICLE. Otherwise, when swapping mid-game, it used UI_SIGN_IN. EventVehicleSelectPreRace replaces the first and EventVehicleSelect replaces the second. The open path and the close path write the condition in opposite senses, one with == and one with !=. I have to map both carefully so the flow that StopFlow ends is the same one StartFlow began. A mismatch would leave a flow running, and it would not fail to compile, so this is the spot to double-check.

The validation rename follows the same split. In the pre-match state the selection should drop any confirmed pick, which is ForgetValidated. Mid-game it should keep the pick, which is KeepValidated. I am rewording the comment inside SetHoveringSelection, above its Set call, to describe that behaviour, because it currently names the old enum values. Both Set calls, the hover one and the lock/unlock one, need the same mapping, since each picks its method from the same preValidationLocked check.

GameTime.Time is probably a double now. m_screenCloseDeadline and m_selectionTimeLength are used as floats, and Mathf.Max works on floats. So I cast the time to float where the deadline is set and again in the countdown. I considered widening the deadline field to double, but it only holds a deadline a few seconds away. Keeping it float means the ceiling-and-clamp arithmetic in the countdown stays as it is. The label still shows the seconds left plus one, clamped at zero, so it never shows a negative number.

Two helpers need new arguments. TriggerSignalSync now needs the fully qualified Engine.DataAccessSystem flags and a trailing bool. I pass false, but I still need to look at what that flag controls, to be sure the lock/unlock sync still goes out right away like before. Hover still does not sync, and the comment there stays accurate. ComputeSoundDescription now takes two more parameters, and I pass true and 0. I should confirm those match the old default for a one-off greeting. The replay guard compares against m_emoteSoundEvent[id].Description, so a description that changes from frame to frame would make the vehicle greet every frame.

To test this, I want a local Race lobby to open with the race player count and the one-car camera, and TutorialRace to still count as a race. Opening and closing the screen in each flow state should start and then stop the matching audio flow. Hovering pre-match should clear a confirmed pick, and hovering mid-game should keep it. Locking should send the network signal. The online pre-match countdown should reach zero only after the deadline and never go below it.